Several in-game GUI elements in the Controller still use a hard-coded 1280×800 layout instead of the reference resolution that the rest of the overlay code already uses. These are the winner/draw banner, the help and scoreboard overlays with their full-screen tap buttons, the right-hand score panel, and the "FRAME" label. If that reference size ever differs from 1280×800, overlays don't cover the screen, taps miss, and right-aligned or centred elements drift. Every one of these should follow the same reference dimensions so the whole HUD scales consistently.

The Controller draws its HUD in OnGUI against reference dimensions held in native_width and native_height. Some of the code already relies on them. The dimming texture behind the help screen, for example, is drawn with Rect(0,0,native_width,native_height). Right next to it, the help background and the tap-to-dismiss button use the literal Rect(0,0,1280,800). The scoreboard has the same problem: its dark backdrop and its full-screen resume button are both 1280×800 literals. The mix suggests the reference-size variables came in partway through and these spots were never converted.

The cause is just the duplicated magic numbers. Right now the literals probably match native_width and native_height, so nothing looks broken. But any change to the reference size would split the layout. The dark overlay would follow the variables while the help image and its button would not. A tap outside the 1280×800 area would no longer dismiss help, which also means PlayerPrefs "ft" would not get set. On the scoreboard, a tap outside the button would not restore Time.timeScale, and the game would stay paused. The right-hand score panels are placed at 1280 minus the texture width, so they would stop sitting flush against the right edge. The winner/draw labels and the "FRAME" label span a 1280-wide rect, so their centring depends on that width too.

My fix is to replace each 1280 with native_width and each 800 with native_height wherever the value means the full reference width or height. That covers the rect widths for the end-game labels, both full-screen draws and buttons, the right-edge anchor of score_bg_rite and score_bg_rite_wari, and the width of the FRAME labels. I'm not adding a new helper or a cached full-screen Rect. The surrounding code writes Rect literals inline everywhere, and matching that keeps the change small and easy to read. I'm also not touching the GUI matrix or any scaling logic. Those already work from the native dimensions, and the only problem is that these call sites ignore them.

Other literals need separate thought. The value 640 appears as a centre point for go_text and frame_bg, and 190 and 640 are used as x positions for the final score labels. Those are positions inside the layout, not full-screen extents, so I'm leaving them alone here. Whether they should be expressed relative to native_width still needs a look. Fixed sizes like 220, 131 and the 70-pixel frame height also describe individual elements and stay as they are.

Nothing outside this file should need to change. native_width and native_height are already in scope in this method, because the help overlay uses them. I should still confirm they are numeric fields that Rect accepts without a cast, and that they are not changed mid-frame.

To test, the behaviour to pin down is this. With the reference size at its current value, every screen should render exactly as before: the end-game banner, help, the scoreboard, the score panels for both turns, and the frame counter. If I temporarily set a different reference size, the help and scoreboard overlays should still cover the whole area, and a tap anywhere should dismiss them and resume play. The right score panel should stay flush with the right edge on both p1turn branches, and the WINS/DRAW and FRAME text should stay centred across the full width.